In the OBVIMEX clipping routine that builds the drawn X/Y arrays, two locals are named localYmax and localYmin, but they hold nothing of the kind. They carry the previous sample's X position and its raw value, which serve as the first point when interpolating where the signal crosses Min or Max. A comment has to explain this. Anyone reading the crossing calculations is misled into thinking Y limits are being passed. I want the variables named for what they actually hold. Behaviour must stay exactly the same, so the drawn output is unchanged.

The routine walks Array_In sample by sample. It tracks whether the signal is over the top limit (OTmax) or under the bottom limit (OTmin). Whenever a sample crosses Max or Min, it calls CalculateXm with the previous sample's X, the current Xm, the previous value, the current value and the limit, and adds that crossing point to XArraydraft. Before the loop, localYmax is set to localXstart and localYmin to Array_In[0]. At the end of each pass both are overwritten with count * DeltaT + localXstart and Array_In[count]. So localYmax is always an X coordinate and localYmin is always a raw sample value. Neither is a Y maximum or minimum.

The problem is only the names. A call like CalculateXm(localYmax, Xm, localYmin, Array_In[count], Max) reads as though a Y bound sits in the first slot and another Y bound in the third. That looks wrong next to the actual limits Max and Min. The existing comment that says what the two variables "hold" is a sign the names no longer fit. Someone fixing a clipping bug later could easily mix up arguments because of this.

I'll rename them to previousX and previousValue. The names match the roles they have as CalculateXm's first and third arguments, and they match the wording already in the end-of-loop comment about the "previous point". Once the names say what they hold, the explanatory comment can shrink to a single line. I considered leaving the names and expanding the comment instead, but that keeps every call site misleading. The better fix is where the identifiers are used. I'm not touching CalculateXm or how the crossing is computed, because this change is meant to be purely about naming.

Every use has to move together: the declaration, the initialisation before the loop, all eight CalculateXm calls across the branches, and the update at the bottom of the loop. That covers the double crossing in both directions, the single crossing into over-range in both directions, and the two return-to-range cases. The end-of-loop update must still record the real, unclipped sample, not the drawn clipped value, and the comment there stays as it is. Unrelated locals such as count, OTmax, OTmin and localXstart stay the same. I'll compile to confirm no stale reference to the old names remains in the method. Since they were locals, nothing outside it can depend on them.

The edge cases are the ones the routine already handles. If the first sample is out of range, the initial previous point is (localXstart, Array_In[0]), after any zoom Offset has adjusted localXstart. A jump from below Min to above Max, or the reverse, adds two crossing points in that order before the NaN break. Renaming doesn't change any of this, but these are the paths where a swapped argument would show up, so the compiler plus a careful read is my check.

A test should pin down the output for a signal that stays in range, one that crosses Max and comes back, one that crosses Min and comes back, and one that jumps straight from below Min to above Max and back. The X/Y arrays should match what the routine produces today, including the interpolated crossing X values, where any argument mix-up would show.